The plan-and-profile placement tools for air valves (Ventosa), drains (Desagues), generic elements (ElementPlanta) and thrust blocks (MacizoV) have no automated tests. A regression in where they write, or what they write, would go unnoticed. The MacizoV path that takes its height from the terrain model when no profile exists cannot be tested at all, because the sample project cannot be started with a terrain grid. I want the sample project to optionally accept a small terrain grid, and tests that check what each of these tools stores in the database.

The helper `Muestra` builds a `TestHost` from the base network script `RED` plus optional extra SQL. It shows a host window and zooms the map onto the network. Existing tests use it with `Activa` to pick a tool by its ProgID, `Clic` to simulate map clicks, and `Dialogs` to script or capture message boxes and input prompts. The terrain is never part of the setup. Any tool that falls back to the terrain model when no profile exists therefore runs against nothing, and that behaviour stays untested.

I give `Muestra` an optional `mdt` string and pass it straight to `TestHost` next to the SQL. Existing callers keep working because the argument defaults to `Nothing`. `TestHost` probably has to accept this second constructor argument and load it as the project's terrain model. That lives in another file and still needs a look. Inlining an ESRI ASCII grid as text keeps each test self-contained, so no fixture file is needed. A uniform grid of 95 removes any doubt about interpolation. With a lower-left corner of -50,-50, cell size 100, 4 columns and 3 rows, the click at 50,1 falls well inside it.

For the air valve, I activate `VELROLIX.Tool_Ventosa`, click the pipe in plan at 150,1, then click at 60,-100 in the profile area. The test checks five things: exactly one row lands in `Ventosas`, its pk is near 150, it belongs to arc `A2`, and a linked `Perfiles_PT` row sits on layer `Ventosas` with a Z near 97.5. I use ranges for pk and Z because the plan click is snapped onto the pipe and the profile click is converted back to a height. An exact equality would make the test brittle without adding anything.

For the drain, I pin the Shift path. The click on the profile carries an extra modifier argument, and the scripted dialog answers "60". The stored pk and x must both be 60, and the profile point must be on layer `Desagues`. This shows that the typed PK takes precedence over the clicked position. The generic element answers a two-field prompt with "Valvula|V1". The test checks that PROP1 and PROP2 land in `ElementosGenericos` and that the profile point's label is the second property, tagged with the first as its TIPO.

For MacizoV I start the sample without `PERFIL`, so there is no profile to attach to. The expected outcome is that `ID_PerfilPT` is stored as -1, z comes from the terrain as 95, and `Perfiles_PT` stays empty. This is the case that needed the terrain parameter. It also guards against the tool writing an orphan profile point.

Each test wraps its clicks in a `Dialogs` block, so any unexpected prompt is handled instead of blocking the run. The assertions read the database through `h.Scalar` rather than inspecting UI state. The tests therefore describe what the tools persist and do not depend on how they draw it.